Grids that are set up for best-fit stay in memory after their form closes, because their handlers remain subscribed to BestSmoothFit's shared events, and every later fit or reflect still runs against the dead views. Auto-scaling columns to the grid width also misbehaves: a view with no columns ends up dividing by zero, and when the leftover width happens to equal a value BestFitEx gives a special meaning (such as 100), the columns are sized wrongly. Disposed grids should be released, and columns should always fill the usable width.

The view setup subscribes two anonymous lambdas to the static BestSmoothFit.ReflectEvent and RunEvent and never unsubscribes them. The static events therefore hold the closures, and the closures hold the view (def), so each grid lives as long as the process. Calling FastFit or BestFitScale on a disposed view is also a likely source of errors. Anonymous lambdas cannot be removed later, so I will keep each one in a local EventHandler variable, subscribe through that variable, and remove both when def.GridControl raises Disposed. Disposal of the grid control is the natural end of the view's lifetime, and hooking it keeps the fix inside this method with no change at the call sites. The comment about repeat calls subscribing twice still holds. Each call now also removes its own pair on dispose.

The fit method sums the column widths and computes percent as the usable width divided by that sum. With zero columns the sum is zero, so the division and the later cast give garbage. I will return early when Columns.Count is 0. The second argument it then passes, (percent-1)*width, is just the leftover width in pixels. BestFitEx seems to read some state values specially: the comment suggests 100 is one of them, though I should confirm that in its body. So a leftover of exactly 100 pixels gets misread. The old call also passed allWidth, the full grid width, not the width minus the margin and scroll bar. Passing allWidth-widthf with state 0 lets BestFitEx stretch the columns to that total itself. That avoids the collision and drops the percent step, which was only a roundabout way of computing the difference.

Tests should check three things. Disposing a grid removes both handlers, so raising RunEvent afterwards does not touch the view. A view with no columns returns without throwing. A grid whose leftover width is exactly 100 ends up with a column total of the grid width minus the reserved margin and scroll bar.